Unsubscribing a callback from a channel leaves that channel listed under the callback's registration. Main data requests are also not queued when the requester hasn't started yet, and they are queued wrongly once it is running. As a result, stale channels keep getting delivered or requested, and early requests get lost. Unsubscribe and request queuing should behave consistently.

In the unsubscribe path, when a registration's Callback matches, the code decrements the channel's reference count via removeReferenceCount(ChannelId) and checks refCount for zero. It never touches dpcl.ChannelIds, though. The callback's registration therefore still claims the channel. Anything that later walks ChannelIds to dispatch data or to rebuild subscriptions would probably still treat the channel as subscribed. I'll remove ChannelId from dpcl.ChannelIds before adjusting the reference count, and guard with Contains so that a repeated unsubscribe does nothing to the list. The reference-count handling stays as it is.

Separately, in the bQueue branch the condition reads `_bRequesterStarted || !_IsOnline`. That queues the main request whenever the requester is already running, which looks inverted. Requests should be queued through _RequestQueue.AddMainRequest when the requester is not started yet or when we are offline. I'll negate the first operand. Tests should pin down two things. First, after unsubscribing, the channel no longer appears in that callback's ChannelIds. Second, with the requester stopped or the system offline, a main request lands in the queue.